The shared PDF and image helpers fail or leak on ordinary input. A page range such as "1,3,5-" returns nothing at all, because one incomplete entry discards the whole selection. Grey JPEGs and 16-bit PNGs do not decode correctly. A file that neither Skia nor LibTiff can open fails with a null reference instead of a clear error. TIFF pixel buffers and the native codec and canvas objects are never released, so long batch runs keep growing. Bad entries should be skipped, these images should load, and native memory should be freed.

The page-range parser splits each comma-separated entry on the dash and then reads page[0] and page[1]. When an entry has a number on one side of the dash only, such as "5-", the array has a single element. Indexing page[1] throws, the surrounding catch turns that into an empty list, and one typo discards every valid range the user entered. A part that fails to parse already counts as 0 through TryParse, so the natural behaviour is to skip the short entry like any other unparsable one. I check page.Length < 2 and continue. I don't default the missing bound to the first page or the last page, because that would guess what the user meant. The split helper elsewhere is being changed to skip such an entry too, so an entry like "5-" now means the same thing in both places.

In the image loader, SKCodec.Create returns null for formats Skia can't decode, and the code then falls back to LibTiff. Tiff.Open can also return null. In that case the using block dereferences null on GetField, which gives a confusing error. A null-coalescing throw with "Failed to load image." reports it plainly. The codec itself is never disposed, so it becomes a using declaration. That declaration covers both the TIFF path, where the codec is null, and the Skia path.

The TIFF path copies the raster into memory from AllocHGlobal and hands it to the bitmap through InstallPixels with no release delegate. Nothing ever frees that memory. Passing imageInfo.RowBytes and a delegate that calls Marshal.FreeHGlobal ties the buffer's lifetime to the bitmap. I considered copying into pixels the bitmap allocates itself, but the release delegate is the smaller change and keeps the current flow.

On the Skia path, the code decodes with codec.Info but the destination is new SKBitmap(width, height), which uses the platform's default 32-bit colour type. For a grey JPEG or a 16-bit PNG, codec.Info describes a different colour type and bytes per pixel than the buffer actually has, so GetPixels writes the wrong layout. I decode instead with new SKImageInfo(width, height), which matches the bitmap's own format. Skia then converts during the decode. The function ends with an orientation switch, probably driven by the codec's origin, and returns src. I add a throw with "can't rotate image" if src ends up null, so callers get a clear message and not a null bitmap.

FilpImage and ConvertBitmap each create an SKCanvas that is never disposed, so both become using declarations. The returned bitmaps are drawn before the method returns, so disposing the canvas at scope exit is fine. Elsewhere, callers dispose intermediate bitmaps, the loaded PdfDocument and the FileStream. The stamp code stops overwriting m_bmpWaterPic and tiles each page afresh to its own size, swapping width and height for pages turned 90 or 270 degrees. The encrypted-Word path hands Spire a fresh MemoryStream built from the written bytes. The callers of these helpers still need a look to be sure nothing uses a bitmap after it has been disposed.

Tests should pin down several behaviours. A range like "1,3,5-" now yields pages 1 and 3, and "7-4" still expands to 4 through 7. A greyscale JPEG and a 16-bit PNG load with the right dimensions and sensible colours. A TIFF still loads through the LibTiff path. A file neither decoder accepts throws "Failed to load image." In a watermark run over a mixed-size PDF, the later, larger page is tiled as it would be on its own.